The core business-layer library that the web pages depend on now uses the root namespace iSherp_Core instead of syveVia_Core. The AP tax certificate page, and many other AP and AR pages, still import and fully qualify types under the old name, so the web project no longer builds against the core library. Every reference should point at the new namespace with no change in behaviour.

This page imports syveVia_Core, syveVia_Core.AP, syveVia_Core.GL and syveVia_Core.DL. It also declares two fields with fully qualified interface types: the challan report object tp, typed as syveVia_Core.AP.Reports.MainReports.IBLTaxPaymentReceiptChallan, and the certificate report object tc, typed as IBLAP_TaxCertificate42. The core library's root namespace is now iSherp_Core, so none of these resolve. Only the namespace prefix changes. The concrete classes come from GLSetup and keep their names, so _TCBL, tp and tc are still built from the same implementations.

I am doing a straight textual rename of the prefix rather than adding a namespace alias or a shim namespace in the core library. An alias would leave the stale name in every file, and the other pages probably need the same rename anyway. The easy thing to miss is the inline fully qualified uses, such as the tp and tc field types here, or new syveVia_Core.Envelope() and syveVia_Core.MessageType.Error elsewhere. A using-only sweep would leave those broken. After the edit I will search the whole solution for the old prefix, including markup, config, and any Inherits or Register directives. There is no behavioural test to write. The check is that the solution compiles cleanly and this page still loads its tax certificate report.